When a car save fails in the hangar for any reason other than a parts problem, the game still clears the edited flag and carries out a car switch the player had queued, so their unsaved edits are lost. A failed save should keep the edits on the current car so they can be saved again, and drop the queued switch. When the server reports a details error, the edits should be discarded, and any queued switch should still happen.

Right now SaveCarCallback ends the same way whether or not PHP.IsSuccess is true. It hides the loading indicator, calls SetCarEdited(false) and runs SelectCarAfterSave, which goes to nextSelectedCar if one is queued. So a refused save silently throws away the player's changes and moves them to another car. The only failure with special handling is a details_error for the selected car, and that path reloads SelectedCarID even when a switch is queued, and then the common tail runs again.

I'll keep the success result in a local, saved, and split the tail on it. On success, nothing changes: clear the edited flag and finish the queued switch. On failure, I keep carEdited as it is and reset nextSelectedCar to empty, so a later save doesn't unexpectedly jump cars. The details_error branch still drops the edits, but it now selects nextSelectedCar when one is queued instead of always reloading the current car. I'm also changing the guards from !self.transform to !self. Reading transform on a destroyed or missing hangar probably throws rather than returning false, while the implicit Unity bool check covers both cases.

Tests should cover three things. First, a save the server refuses (car briefly missing) while switching leaves the first car selected with its edits still stored, and a retry then saves the title. Second, a details_error during a switch still lands on the second car with carEdited false. Third, a save cut off by an ended session can be followed by a working save after logging in again.